PlayerWeapon keeps a private field, sddd, that several hit branches assign but nothing ever reads. This write-only state adds noise, draws compiler warnings and makes readers think some later logic depends on it. The wanted outcome is the same firing, damage and sound behaviour without this dead bookkeeping, so the weapon code is easier to follow. It fits with similar cleanups in the enemy and ghost scripts.

In PlayerWeapon, sddd is a private GameObject that gets assigned in the "dan" hit branches, where weee or wee is stored just before ammd1 on the ObjectiveSequencer is raised. It is also assigned in the zombie branch, where wee is stored just before ZombieAgent Health is reduced and HealthStage and IsMutated are set. I can't find any read of it in this class. Because it is private, no other script can read it either. So every assignment is dead. The fix is to drop the field and each assignment, and leave the rest untouched: DanHitSound.Play(), the ammd1 increments of 500 or (int)Damage, the blood effect, and the ZombieAgent updates all stay as they are.

The same kind of write-only state shows up elsewhere. In EnemyBot that is ownObject and lastHitName. In GhostState it is currentTarget, whose target choice is already passed along by calling AttackTarget or AttackPlayer. I'll clean those up in the same pass. There is no edge case in PlayerWeapon, since nothing observed sddd. A check only needs to confirm the project compiles and that a "dan" hit still adds to ammd1 and plays the sound, and a zombie hit still lowers Health.